Working out the reading order of stories from the frames in an exported document takes more code than it should. Each story should be placed by the earliest frame it appears in, and each story should appear once in the output. The logic should be simpler and easier to verify, without changing which order it produces.

Right now GetReadingOrder keeps a dictionary from story element to the earliest place array. For every item in a frame it calls TryGetValue and runs a hand-written three-part lexicographic comparison, and it overwrites the entry when the new place is earlier. At the end it sorts by Value[0], Value[1] and Value[2]. The comparison duplicates ordering logic that the final OrderBy/ThenBy chain already expresses, and a nested condition like that is easy to get subtly wrong.

Instead, I'll collect every (story, place) pair in a list of key-value pairs and sort them with the existing chain. Then I'll apply Distinct on the keys. LINQ's Distinct yields elements in order of first occurrence, so each story is kept at its smallest place, which matches the old "keep the earliest" rule. One edge case is ties: OrderBy is stable, so equal places keep insertion order. The old code also kept the first-seen entry on an exact tie. XmlElement uses reference equality, and the dictionary relied on that too, so Distinct behaves the same way. A test should put one story in several frames, with its earliest frame between the frames of other stories, and check that it appears once, in that earliest position.